When several certificates match at login, the user closes the certificate list, and the login ends there. The app does not stop at that point. It carries on as if the login had succeeded and starts looking for a menu in a browser that is already closed. It does the same after a failed login. Closing the list should end the login cleanly, with no menu step and no error.

In the login worker, the branch that finds more than one matching certificate shows FormPBList as a modal dialog and then simply returns. It does the same in the second, parallel branch. The failure paths in the catch blocks only write to the console. In every one of these cases backgroundWorkerLOGIN_RunWorkerCompleted runs as if the login had worked and goes straight into the menu logic, including the goMenu == 100 path. I will set e.Cancel in both FormPBList branches and set isErrorIssued in both catches. The completed handler will then return early when e.Cancelled or isErrorIssued is true. A failed login is left for the timer to start again, so skipping the menu there is correct.

The test picks up from the step where the list appears. It closes FormPBList and waits until backgroundWorkerLOGIN is no longer busy. It then asserts that bgGoMenu is not running and that isErrorIssued is false. The second check proves the early return comes from cancellation and not from an error.